The spring action and other action scripts no longer compile. They refer to names the game controller and hexagon code no longer provide: `valdetix.GameCtrl.GCController` and `HexagonDefinition.Type.Hex_Plain`. The action has to build again against the current `GameCtrl` and `Hexagon` types, and it must behave as before: only empty plain tiles are offered as targets, and the sound plays when the spring is used.

Today the file imports `valdetix.GameCtrl` as if it were a namespace. It pushes the spring sound through `valdetix.GameCtrl.GCController.Push`. It picks targets by comparing `Definition.HexagonType` with `HexagonDefinition.Type.Hex_Plain`. `GameCtrl` is now a class with a static `Push`, nested `GCAction` and `GCResult` types, and `GCController` is its old name. The new tests call `GameCtrl.Push` directly, and the new prefab builders list hexagon kinds as `Hexagon.HexagonType.NORMAL` and similar values, so those are the names I code against.

I could rename every use of the old names across all the action scripts. Instead I use a `using static valdetix.GameCtrl` so the nested types resolve unqualified, plus a `GCController` alias so leftover references still compile, with a comment naming the old names. The same header goes into the other action files, which keeps their edits small. The explicit `Push` call becomes `valdetix.GameCtrl.Push`. The target filter keeps its meaning: only NORMAL tiles with no `AttachedUnits` get `SetIsTargeted`. I still need to check that `Definition.HexagonType` is really typed as `Hexagon.HexagonType`. A test should confirm that occupied or non-NORMAL tiles are never offered as targets.